The employee screen has no place to record an employee's physical characteristics, such as hair colour, height and whether there are marks on the body. The payroll module's additional employee data should hold these. Users should see a short, readable summary of them in the employee program. An edit action there should open a modal dialog to change them. After confirming the dialog, the summary should update right away, and the values should reach the employee's payroll additional information when the record is gathered for saving. This should be covered by a UI test like the others.

The test class has `Executa<T>`, which runs a menu item of the form through `radarCommandList`. It answers the modal window of type T by hooking `Application.Idle`. When the window appears, the handler runs the given action on it and then always calls `Close()` on it in a `finally`. The whole mechanism depends on the trigger being a menu item. The new physical-characteristics pane opens its dialog from a button inside a user control, so I cannot reach it that way.

I want to split the idle-hook logic into a general helper, `Atende<T>`, that takes the action that opens the window as a delegate. `Executa<T>` then only passes the menu execution into it. This is better than copying the Idle/DoEvents pattern into the new test, because that pattern is fiddly to get right: the handler has to unsubscribe itself, and cleanup has to happen in `finally`. Keeping it in one place means the existing menu tests and the new one behave the same.

There is one edge case. Until now the actions never closed the window themselves, so the unconditional `Close()` was fine. The new action clicks `okButton`, which probably ends the dialog on its own. Closing it again from the `finally` is at best redundant and could misbehave on a window that is already gone. So I will close it only if it is still `Visible`. That keeps the old behaviour for actions that leave the window open.

The test picks "Ana Souza" and reaches the pane through the form's `caracteristicasUserControl` field. It clicks `editarButton`, and in the dialog it sets the hair combo to "Pretos", the height value box to 1.68 and checks the marks box before pressing OK. It then pins the exact summary text "cabelos pretos, 1,68 m, sinais no corpo". That fixes lower-casing, the comma decimal separator and the ordering. The test also reads employee 1 through `FuncionarioBiz`, calls the pane's `OnRecuperaRegistros` and asserts that `CorCabelos` in the `Modulo.Folha` additional information is "Pretos". The pane, the dialog and the new field on the additional-information type still have to be built in the other files.